Some scan-resolution code uses misleading local names that look copied from other features. The converter's list of formatted resolutions is called "paths", with each item called "beam". The property collection names its scan-resolution property "scanRotationProperty". These names should describe what they hold, so readers aren't misled. Behaviour must not change.

In the converter, the branch for an IEnumerable<ScanResolution> builds a List<String> named paths. It loops over each element with a variable named beam and adds ScanResolutionConverter.FormatResolution(beam) to the list. Then it returns that list. The code is correct, but neither name fits: the list holds formatted resolution strings, not paths, and each item is a ScanResolution, not a beam. The names were probably copied from a neighbouring converter. In the property collection, an ImageScanResolutionProperty is stored in a variable called scanRotationProperty, which suggests rotation when it is really resolution.

The fix is only a rename. I'll use formattedResolutions and resolution in the converter, and scanResolutionProperty in the property collection. I'm not moving the loop to LINQ or changing the return type, because callers may depend on getting a List<string>. The null and fallback path that returns string.Empty stays as it is. Since nothing behaves differently, existing tests should still pass. A check that a sequence of resolutions converts to the same formatted strings as before is enough.